The KDS special-settings page has tests for only one save path: a non-numeric time is rejected and nothing is written. Nothing checks that a valid save writes the right rows, that the report then shows the saved values, or that two steps of a product with the same Step and the same KDS are refused. Those are the page's main behaviours, and a regression in any of them would go unnoticed. Each test should also start from an empty settings table, so one test's writes cannot change another's result.

Today only SavingANonNumericTimeShowsTheErrorAndWritesNothing clears kds_productsetting before it runs. Report() gets the page and posts shop 1 with products 1000 and 1001, but it does not reset anything. Once I add tests that really save, their rows would stay in the table and change what later tests see. So I will move the DELETE into Report() and reword its comment to say the report starts with no KDS setting saved. Every test that begins from Report() then gets a clean table, and the old test no longer needs its own DELETE. I prefer this to a DELETE at the top of each test, because a new test could easily leave it out.

The first new test saves time "5" with steps 1, 2, 1, 1 and KDS 5, 6, 0, 0. It checks the success alert, including its redirect to settingKDSSpecial.aspx?page=1, and the exact rows that Settings() returns. The rows with step values 100 and 99 are probably the per-product summary entries. I will copy the expected strings as the page writes them and not interpret each column. Then it gets ?page=1 and checks several things: the two product rows 1_1000 and 1_1001, the txtDelay value 5.00, and the selected options in step_2, kds_2, printer_2 and both kds_summary selects. That covers the round trip from save to display, not just the write.

The second test is a theory for the duplicate rule. If step 2 repeats step 1's Step "1" and KDS "5", the save must give "alert('Duplicate Step and KDS!!!.');" and write nothing. If only the KDS differs ("1","6") or only the Step differs ("2","5"), the save succeeds and writes 5 rows, the same count as the first test. This pins the rule down: both values must match before a save is refused, and one matching value alone is not enough.

There is an edge case to keep in mind. In the first test and the two success cases the third and fourth steps both have Step "1" and KDS "0", yet the save still succeeds. So the duplicate check must apply only to steps that have a KDS, which is what the theory's comment says. If that exemption were ever lost, the success cases would fail, so the tests cover it without a separate case. The page code itself probably needs no change. These tests record its current behaviour, and I still need to confirm that it passes them as written.